The emission texture in XiaoheiRoundArt's jacket material setup is held in a local called `glow`, which reads like an intensity or effect rather than a texture. It sits next to `palette` and a scalar emission strength passed to `CombatVisuals.Surface`, so the naming is confusing. Rename the local so it clearly denotes a texture map, with no change in behaviour.

Right now the method builds two point-filtered, clamped RGBA32 textures of size colors.Length by Sides. One is `palette`, filled from `pixels`. The other is `glow`, named "XiaoheiRoundEmission" and filled from `emission`. Both go to `CombatVisuals.Surface("XiaoheiSeekerJacket", palette, .58f, glow, 1.2f)`. The trouble is purely one of reading. `glow` sits beside the scalar 1.2f, which is probably the emission strength, so a reader can easily take `glow` for an intensity rather than a texture. I'll call it `glowMap` so it reads as a map next to `palette`.

I'm deliberately not renaming it to match the asset name "XiaoheiRoundEmission", since that string may be used elsewhere. The texture name, the format, the filter and wrap settings, the SetPixels32/Apply calls and the arguments to Surface all stay the same. The variable is local, so nothing else needs updating, and no new test is called for. Existing rendering checks should still pass, because the output is identical.